Date text that carries an explicit offset, such as an ISO string with "+02:00", ends up with the wrong UTC value when a user timezone is set. The parser already resolved the offset, so the value should keep that instant instead of being read as the user's wall-clock time.

When a component's parsed_text is handled here, DateTime.TryParse (or the "yyyy-MM-dd HH_mm_ss" exact format) produces dt. Any dt whose Kind is not Utc goes down the same path. With no user_timezone, it goes through TimeZoneInfo.ConvertTimeToUtc. Otherwise it probably gets treated as wall-clock time in the user's zone. The problem is that TryParse returns Kind Local when the text has an offset, and it has already shifted the value to the server's local time. Reading that value again as user-zone wall-clock time moves it by the gap between the server zone and the user zone.

So I split out the Local case first and call dt.ToUniversalTime(), wrapping the result in AttributeDateValue with the same true flag the other branches pass. Unspecified values, meaning plain text without an offset, still fall into the existing user_timezone handling, which is where that interpretation belongs. Utc values are left as they are. A test should parse an offset string with a user_timezone set that differs from the server zone, and check that the UTC instant matches the offset in the text. It should also check that a string without an offset still uses user_timezone.